The play-parser types in MileNor.Core.PlayParser can only be reached from inside their own assembly. ParsedTextBlock, ParsedTextBlockPosition and ParsedClosed, together with their processing steps, are all internal. Code outside the core library cannot build a text block of defenders, identify the defense, link routes or split pre-snap routes. This makes it hard to drive the pipeline step by step or to test each stage on its own. These types and their stage methods should be usable from outside the assembly.

Today ParsedTextBlock is an internal class, and so are its three stage methods: IdentifyDefense, LinkRoutes and IdentifyPreSnapRoutes. The constructor and Side are already marked public, but they can't be reached while the class itself is internal. The same is true of ParsedTextBlockPosition, which Players holds and IdentifyDefense takes, and of ParsedClosed with its LinkRoutes, LinkMotionRoutes, IdentifyPreSnapRoutes(los), FillShading and FillMissing overloads. I need callers outside the assembly to run these stages one at a time.

The simplest fix is to make the classes and these methods public. I could add InternalsVisibleTo for a test assembly instead. That would only help tests, though, and the need is general outside use. A facade wrapping the stages would hide exactly the step-by-step control I want. Making a type public means every type in its public signatures must also be public. That covers ParsedTextBlockPosition, TeamSide, XamlGeometry and its line, line-end, closed and text-block subtypes, Rect, TreeRoute and the DataStructure tree types. Some of these change in other files, but the rest still need a look, or the build will fail with inconsistent-accessibility errors.

Going public also exposes behaviour that was only a private concern before. The doc comments already note that IdentifyDefense appends to Players on every call, so calling it twice lists each defender twice. They also note that LinkRoutes removes the matched items from the caller's lists. For ParsedClosed, most members read Center, QuarterBack and both tackles without null checks. I'll leave that logic as it is. Tests should reach the types from a separate assembly and check that LinkRoutes leaves only unmatched geometry in lines and lineEnds. They should also check that the three group lists stay null until IdentifyDefense runs.